Receipts taken at the cashier pay down case fees, but they leave no GL detail behind. Create Agency Checks builds its checks from GL details, so the money a receipt collects for a fee's disbursements never reaches the agency that owns that disbursement's GL account. Posting a receipt should record what each disbursement took, so the next Create Agency Checks run for that period pays the right agency for exactly that amount. When a receipt is reversed, what it gave back should cancel out, so no agency is paid for a receipt that was undone.

Today a completed transaction applies its details to case fees by grouping the non-void entries on CaseFeeID and calling ApplyPayment once on each fee with the group's summed SignedAmount. ApplyPayment spreads that amount over the fee's disbursements, but nothing records how it was spread. Voiding a payment and reversing entries do the same with a negated amount. As a result a cashier receipt moves the disbursements' AmountPaid but writes nothing to tblGLDetail, and Create Agency Checks has nothing to pay out.

The split is decided inside ApplyPayment, so I want the GL record to come from that same call rather than from a second calculation that could disagree with it. I'll add a helper on the transaction detail. It takes a snapshot of each disbursement's AmountPaid, applies the entry's amount to the case fee, and for every disbursement whose AmountPaid changed, adds a GL detail to the entry. That GL detail carries the change, the CaseFeeDisbursementID, the FeeDisbursementID, the payment's TransactionPaymentID and a cashier date. Because each GL detail belongs to the entry that caused it, the transaction save can no longer apply one summed amount per fee. It has to apply each entry in turn against the loaded fee, save that entry's GLDetails, and then save the fee once. The void-payment path and ReverseEntries need the same call. ReverseEntries takes pGLDate as the date for its GL details, and the void path uses the transaction's CashierDate. In ReverseEntries the GL details are added to the entry and not saved right there, so I still need to confirm they get stored when the entry itself is saved.

The helper matches the before and after values by index. That relies on the disbursements keeping their order through ApplyPayment, which I expect from a plain list but should keep in mind. Disbursements that don't move get no row, so a payment that only touches the first disbursement writes only one GL detail. A reversal produces negative DisburseAmounts against the same CaseFeeDisbursementIDs, so for each disbursement the original and reversing rows should sum to zero.

This also breaks an existing check. The plans test asserts that after creating checks no GL detail is left with a null CheckDetailID. Now that other tests in the collection post receipts today, this month's rows legitimately stay unpaid. I'll limit that assertion to rows created before the first of the current month, which is what that test's check run covers.

For new tests, in a new AgencyChecksSession18Tests class, I'll post a receipt paying 150 on a case that owes 150. Its GL details should hold 50 and 100. I then run Create Agency Checks from the first of this month to tomorrow with only County Sheriff ticked. After that, every one of the receipt's GL details should point to the same check detail, that detail's check should be named County Sheriff, and the check amount should equal the sum of DisburseAmount on that detail. A seeded-checks test counts the sheriff's pending checks, so this test deletes its check at the end.

A second test reverses a posted receipt through ReverseTransaction with the Edit flag and expects an empty result. It should then find four GL detail rows for the transaction, and the rows for each CaseFeeDisbursementID should net to zero. That pins down both that reversals write their own rows and that they exactly offset the originals.